The Startup Wizard's Quick or Full setup choice is meant to wait until a drive is connected and uploaded, then open the matching setup wizard once. On some connect paths it apparently never opens, so the user's startup choice is silently lost.

Today the check on frmstartup.WhereToStart sits inside the inner block, just after the data_uploaded_ok log line. When it fires, it clears the flag, starts tmStatus, opens mnuQuickSetupWizard_Click or mnuSetupWizard_Click, and returns. Any pass through this handler that skips that inner block never looks at the flag. So the wizard probably depends on which branch the upload took, not on whether a drive is actually connected. I still need to check exactly what guards that block. I will move the check after the block and after the shared tmStatus.Start(), and gate it on Connected == true. That makes the one condition that matters explicit, removes the duplicate timer start, and makes the early return unnecessary.

The flag must still be cleared before the modal wizard opens, so that a later pass cannot reopen it. mnuSetupWizard_Click now makes a new offline configuration when none is selected, so the Full path needs a valid target. A test should drive a connected start with WhereToStart set to 1, using the Dialogs helper to answer the wizard form. It should check that the wizard opens exactly once and the flag drops to 0. A disconnected start should leave the flag at 1.